The NPOI-based Excel-to-CSV dump helper carries the name ExcelNpoiHelper1, with a trailing "1" that reads like a leftover scratch copy. Give the class a clean, descriptive name, and have the code that uses it follow. Export behaviour must stay exactly the same.

CsvExport builds an ExcelNpoiHelper1. It copies over m_ti, sets ExcelFile from TemplateSettings.ExcelFile and ExcelFileDump to the target CSV path, then calls MainProcess(null, out object dummy). The helper's doc comment describes its output: Encoding.Default, each cell's shown text followed by "[[[" and its ExcelCellTemplateEntry, and records padded to the widest row. That is a real, working class. The "1" suffix only suggests it is a temporary variant, and the local name ctExcelHelper1 carries the same confusion. I am renaming the class to ExcelNpoiHelper and the local to excelNpoiHelper. This is a rename only: same fields, same MainProcess call, same arguments.

The risk is a name clash. If something called ExcelNpoiHelper already exists in DataConvertor.ExcelImporter, the build breaks, so I need to check that first. Any other references to ExcelNpoiHelper1, such as CsvExportOld or reflection or config strings, probably need updating too and still need a look. There is no behaviour to test. A clean build plus one CsvExport run that produces the same dump as before is enough.